When a CSV cell is active and I move it to another row with the Down arrow key, the status bar keeps showing the old line number. It should follow the active cell's line, the same way it follows a caret placed in ordinary text.

In CSV cell mode the selection start is set from a line number, an offset and a cell index. When a caret is placed in plain text, the status bar is told through CaretLineChanged. When a cell moves, the code only updates fields such as _selectionStartCol, so listeners never hear that the line changed. The fix is to raise CaretLineChanged with the new lineNumber at the end of that selection-start path. I put it there rather than in each key handler, because every way of moving the active cell probably passes through it. One side effect is that the event can fire when the line has not really changed. A listener that only shows the line number should not care.

The test builds on the existing CSV activation case, where the caret sits on line 1 and "alice" is selected. It subscribes to CaretLineChanged, sends Keys.Down, and checks that the event reports line 2. To drive OnKeyDown, the KeyView helper needs a Down(Keys) method next to Press.